Snapping the bingo lounge's room grid to a cover fails when the grid has only one column. With two rooms laid out in two rows, the snap leaves the covers at an invalid position and the list becomes unusable. Snapping a one-column grid should leave the covers where they are.

The snap in the grid code stops any drag or move-to on the X axis. It then sets the horizontal scroll position to the cell's column index, which is the cell divided by Rows and floored, divided by Columns - 1. When the grid has a single column that divisor is zero. For cell 0 the result is 0/0, which is NaN. Feeding NaN into SetScrollPosition probably propagates into the content's localPosition.x, so the covers vanish from view. Two rooms with two rows is exactly this case. I clamp the divisor with Mathf.Max(1f, Columns - 1f) rather than adding an early return for a single column. With one column the only column index is 0, so the position becomes 0, which is the start of the scroll range. Multi-column grids keep their current mapping.

To pin this down, the existing lounge test with the two tombola rooms calls SnapTo(0) on RoomContainer before the rebuild. It asserts that ScrollPanel.Content.localPosition.x is not NaN. The rebuild-without-init-handler check that follows stays as it is.